When I press or drag the slider, the tracker does not stay centred under the mouse. The value comes from the full track length and ignores the tracker's size, so the thumb drifts away from the cursor toward the ends. The tracker's centre should follow the pointer in both orientations and both directions.

Today the vertical track turns a mouse coordinate into a ratio using the whole PaintArea. For Direction.Normal that is (Bottom − coordinate) / Height, and for Reverse it is (coordinate − Y) / Height. The tracker, though, can only move its centre over the PaintArea less its own height, offset by half a tracker at each end. So a click at a given spot gives a value whose tracker is drawn off the cursor. The error is zero in the middle and grows toward the ends.

I plan to map the coordinate onto the travel of the tracker's centre. That means subtracting half of Tracker.TrackerSize.Height from the start point and dividing by Height − TrackerSize.Height. Pointer positions past either end can still give a ratio below 0 or above 1, and Value clamps it. If the tracker is as tall as the track, the divisor becomes zero. That case probably needs a look. The horizontal track needs the same mapping using widths. The test should set a tracker size, press at points along the centre's travel, and assert that the tracker's centre sits within a pixel of the mouse.